The panel buckling screen of the strength assessment is not tied to the activated model. It looks up and stores its result item per selected panel id in an application-wide dictionary. It takes load cases from the general data model rather than the model's strength load cases. It shows message boxes directly. As a result, the evaluation range and load case choices do not live in the project's panel buckling data, and the screen cannot be driven from tests. Instead, the screen should work on the strength assessment's own panel buckling item, keep it in the project data, offer the activated model's load cases, and route every prompt through the dialog service.

Today `Initialize` looks up `PanelBucklingResult` in `PanelBucklingModelCollection` by the panel id held in `AppInsatnce[ConstantKeys.SELECTED_PANEL_ID_KEY]`. If nothing matches, it adds a copy of `PatranConstants.PanelBucklingDefaultDataItem`, looks it up again, and throws if that lookup also fails. The load case list is built from `UDM.LoadCases`, using `LocalId` for both id and name. Prompts go straight to `MessageBox.Show`. Keeping old values means ending an edit on that item. None of this knows which model is activated. The evaluation range dialog edits the strength assessment's panel buckling item, which is a different object, so the two can drift apart.

The fix is to make the strength assessment's `PanelBucklingItem` the screen's single data item. If `Root.PanelBucklingModel.PanelBucklingDataRepo` does not already contain it, I stamp it with `FEDataModel.Instance.ModelId` and add it there. Then I make it `ActivePanelBucklingItem`. The `Contains` check keeps a second visit from adding it twice, and the per-panel fallback and its exception go away. A blank `ComputedLoadCases` still becomes "ALL". Persisting now serializes the panel buckling data, so the choices survive with the project instead of being an in-memory edit baseline.

I considered keeping the per-panel dictionary and only swapping its source. I rejected that because the screen can act on several panels at once through `PanelIds`, so a single selected-panel key no longer describes the work. Panel id checks, the `GUISelectUpdate` socket message, the quick-buckling guard and the validation entry all read `PanelIds` instead. The validation entry now clears through the indexer with an empty string. I also shorten the error log to the message alone, since the old call reached into the view for window lookups.

Load cases come from a copy of the model's strength load cases, using `LoadCaseID.Value` for id and text. This copy matters because `SetLoadCaseIDs` clears the collection once ids are selected, and it must never empty the model's own list. The worst-case marker with id -100 still goes last. For the worst load case, the plot command in the other file sends every entry except the last, now counting over `LoadCaseIds`, so that ordering has to hold. The "ALL" comparison in the computed-load-case text still compares counts only. The parser for "3, 7, " style text keeps skipping blank pieces.

The renamed bindings also have to be reflected in the view's XAML, which I still need to check. They are `LoadCaseIds`, `ComponentSource`, `EvaluationRangeCommand`, `BucklingEvaluationCommand`, `LoadCaseDetailsCommand` and `UpdatePanelSelectionsCommand`. View and export availability switch from `PanelArea.HasValue` to `HasResults`. Viewing refreshes the result grid instead of asking the view to display itself. The load case dialog now gets `SelectedLoadCaseIds`, `IsSelectionEnabled` and `CallBack` and is opened with `ShowLoadCaseDetails`. `FillAttributeLists` runs at the end of `Initialize`. Confirmation and the no-load-case warning go through `m_dialogService.ShowMessageBox`. I pass the caption first and then the text, which I need to verify against the service's parameter order.

A test should build a model with strength load cases 3 and 4 and a panel buckling item covering frames 10 to 14, then navigate to the screen. It should pin that the item lands in the repository exactly once with the model id and becomes the active item. It should check that `LoadCaseIds` holds 3, 4 and then the worst-case marker. A blank `ComputedLoadCases` should become "ALL". An evaluation with no load cases selected should show the warning through the answering dialogs and send nothing. Clearing the selection copy should leave the model's load cases intact.